When a method signature change removes arguments, the updater sometimes works out the wrong source extent for arguments that contain collection literals. A list literal spread over several lines has its end looked up on the wrong line, and an empty array literal such as `Count(())` throws the computed position past its real end. The extracted argument text then comes out wrong. Both cases should produce correctly updated code.

In OnListLiteralExpression the end location comes from searching for ']' starting at a LexicalInfo built from the list's own start line but the last item's end column. When the last item ends on a later line, the search starts on the first line at an unrelated column and can land on the wrong ']'. The fix is to take both line and column from node.Items.Last.EndSourceLocation. An empty list still searches from node.LexicalInfo, which is right because the ']' is the first one after the '['.

In the position-tracking visitor, OnArrayLiteralExpression calls HandleArrayAndListLiteralExpression and then always steps past the closing ')' with FindPositionAfterClosingParenthesis. For an empty literal like `()` the position after that handling is already past the ')', so stepping again skips one more ')' too many. In `Count(())` that is the call's own closer. I'll only step when node.Items.Count is greater than 0, and note this in the comment. A test should extract an argument `Count(())` from a removed parameter and check that the hoisted assignment keeps the text exactly. It is also worth checking that a multi-line list argument gets the right end.